Importing persons crashes or misbehaves when a record has no document number or an empty street portion in its address. Blank documents should not be treated as matching an existing person. An empty street should produce an empty value, not an exception, so the import can continue.

Right now, after setting p.Documento = doc, the code looks up DC.PAC_Personas for the first entry whose Documento equals doc. When doc is null or empty, that lookup can match some unrelated person who also has a blank document. personaYaExiste then comes out true and the new record gets handled as a duplicate. I'm adding a guard on string.IsNullOrEmpty(doc) so p2 stays null and the record counts as new. I'm not changing the query itself, because a blank document should never be used to identify a person.

Further down, calle is built by appending each aSal[k] plus a trailing space, and then cut with Substring(0, calle.Length - 1). If the loop appends nothing, the length is zero and Substring throws. When calle is empty I'll set da.Calle to "". Tests should cover an empty document, an address with no street tokens, and a normal address, which should still have its trailing space trimmed.